The plan-section list in the civil palette never gets filled. The code that resets the current alignment already calls for a reload of that list, but the reload does not exist, so the list stays stale or empty. For the current alignment, the list should show each plan section's name, its station and its base element. When no alignment is selected, the list should be empty.

Right now the path that clears the current alignment sets currentTrID to null and then calls LoadSezioniPlanimetriche, but nothing implements that method in this class. I need to write it, and it has to be safe to call in both cases, with an alignment or without one. The method first clears lv_sez. It then releases any section container it already holds by calling liberaPtr on currentSez, so the native object does not leak when the method is called again. If currentTr is null it returns with the list empty. Otherwise it allocates a fresh ISezioniMgd through CDEngineeringFactory.allocaICDObject(2535), initialises it with 4017, and lets currentTr.caricaSezioniPlanimetriche fill it. That allocation is why the file also needs a using for Quatania.CDEngineeringMix.

For each IDatiComplex in getSezioniGroup, I read data codes 4000, 4002 and 4016 into DatoMgd objects. The item text is the name, shown with image index 0. The station and the base element go in as subitems, which probably matches the columns of lv_sez, though I should check that. I reload the whole list rather than updating it in place, because the sections can change along with the alignment.

A test should cover three things. With no current alignment the list is empty. Calling the method again does not duplicate items, and it releases the earlier container. For a known alignment, each row shows that section's name, station and element.